The OKX REST order book model points its JsonCustomSerializer attributes at short formatter type names. The build can't resolve these reliably while the OKX serializers are being reorganized, and entry parsing is moving to converter types. The order book sides and entries should bind to the correct, unambiguous serializer types so that REST order books still deserialize.

The OKXOrderBook class marks its Asks and Bids properties with a JsonCustomSerializer attribute that names OKXRestOrderBookSideFormatter without qualification. The OKXOrderBookEntry struct names OKXRestOrderBookEntryFormatter the same way, so both depend on whatever using directives the file happens to have. Elsewhere in this effort the candlestick and socket order-book entry types now name fully qualified types under TradeApp.TradingSystem.Exchanges.OKX.Converters. The side formatter stays under JsonFormatters. I follow the same pattern here. The side formatter stays as it is but is written with its full JsonFormatters namespace. The entry attribute moves to OKXRestOrderBookEntryConverter in the Converters namespace. Qualifying the names is simpler than adding more usings, because the REST and socket entry types share the OKXOrderBookEntry name and callers already need aliases to tell them apart.

Before this builds, the converter type has to exist in that namespace with the shape the attribute expects. That probably still needs a look. The side formatter probably invokes the entry serializer per level, so it should be checked too. A test should deserialize a REST order book payload and check that the asks and bids keep their order. It should also check that each entry's RawDecimal price and decimal quantity come through unchanged.